The "nothing to show" notice in the sliding side panels (an icon above a line of text) relies on a picture-with-text control whose type and setup calls have unclear names. That makes the panels, and other screens that show the same notice, hard to read and maintain. We want a properly named control that lays out the picture and text as one centred block and lets the caller choose where the text sits relative to the picture and how it aligns. The visible result must not change. Derived panels also need direct access to the no-data panel.

Today `SlidingPanel.InitializeUi` builds the no-data block from a `__n6837ac807bbada3d996f00c6` panel holding a `__n9206bede687f810387d1e14b` picture box. It configures the box through calls whose names say nothing: `__n5b8a6be963e490e9b9721975(ImageAboveText)`, `__n7252e39a02d042a039a8f6fc(StringAlignment.Near)` and `__nc1c9b72921a92de5dc31eed0(14)`. The box is exposed to subclasses under several protected aliases (`noDataPicture`, `tradingIdeasNoDataIcon`, `noDataLabel`). The panel itself is reachable only as `emptyLabel` and `tradingIdeasNoDataPanel`, because the `noDataPanel` field is private.

I want a readable control in Controls2, `AdvancedPictureBoxWithText`, derived from `Control` and user-painted. It places the image and text as a button does, following `TextImageRelation`, and centres them as one block. The text gets the band beside the picture, and `StringAlignment` places it within that band. Two setters, `SetTextImageRelation` and `SetStringFormatAlignment`, replace the unclear calls with the same arguments, so the layout the panel asks for stays the same.

I keep the existing alias property names and change only their type. That way subclasses need no renaming, though any code that depends on the old type by name will need a look. The `__nc1c9b72921a92de5dc31eed0(14)` call stays as it is, so the new control must offer that member too. Its meaning is unclear, probably a size or spacing value, and I leave it alone. I also make `noDataPanel` protected, because derived panels probably want the field itself rather than going through an alias. The exchange control's `selectMessagePanel` uses the same old type, so it switches to the new control together with this file. Other users of the old type need checking.

For edge cases: if there is no image or no text, the gap between them must collapse to zero. With `Overlay`, the image is centred and the text covers the whole client area. Changing the text or the image must invalidate and repaint.

A test should pin down these layouts. With `ImageAboveText` and `Near`, the image is horizontally centred and the text starts right below it, one spacing gap away. With an empty text, the image alone is centred. Setting the relation, the alignment, the text or the image should trigger a repaint.